The attachment upload saves any file it receives into the web folders ("UploadFile" and "upload"), including pages, handlers and configuration files such as .aspx, .ashx or .config that the server would run or read. Attachments should never be one of those types; such uploads should be turned away, in every upload path.

Both attachment methods map a folder under the site and save the posted file whenever `uploadify` is not null. Nothing looks at the extension. The standalone handler only checks `IsInsideFolder` on the target path. So a file ending in .aspx, .asmx, .cshtml or web.config lands where IIS serves it. I want one shared public static check on this class, probably `FastPaging`, so the handler can call it too. It holds a fixed list of extensions the server executes or reads. I'm using a deny list, not an allow list, because I don't know every attachment type users send.

Windows drops trailing dots and spaces from file names. So I trim them before `Path.GetExtension`, which makes "a.aspx." and "a.aspx " match. I also lower-case the result to catch ".ASPX". In the two methods a rejected file simply isn't saved. What they return in that case still needs a look. Tests should cover mixed case, trailing dot or space, and web.config being refused, and .pdf or .docx still being saved.